The mapping from the Vertec XML connector's log levels to our own log severities no longer builds. The connector's level names have changed and there is no longer a trace level. Our severity names have also changed. Connector messages must keep reaching the log at the right severity.

Today the switch maps the connector's TRACE, DEBUG, INFO and ERROR members to LogSeverity.Trace, Debug, Info and Error, starting from Error as the initial value. The connector enum now spells its members Debug, Info and Error and has no trace member. On our side, LogSeverity's informational level is now Information, and Trace appears to be gone. So the trace case has nothing to match and is dropped rather than redirected. Info maps to Information, and Debug and Error map one to one. Any connector value without a case still falls through to the default branch, which I should check.

I could keep a Trace severity, but the other call sites point the opposite way. The scheduler and job log Info and need Information. The parser's Trace calls become Debug. Those files change together with this one. A test should feed each connector level through the mapping and pin down the resulting severity.